Gameplay code still uses several separate event identifiers to raise the same on-screen message. Tool and item logic raise floating tips through `EGlobalEvent.EGlobalEvent_TipTextEnqueue`, while other places use their own constants for the same purpose. Skill experience also goes to tool-specific skill categories such as `ECharSkillType.ToolHoe`. We want all short player messages in this file to go through the one shared floating-text event that the rest of the game is moving to. Hoeing and cutting grass should award experience to the consolidated player character skill. Until then, some tips may never reach the listener that now displays them, and skill progress is split across outdated categories.

Right now the tool item code dispatches its user-facing messages through `EGlobalEvent.EGlobalEvent_TipTextEnqueue`. That covers the not-host check on use (the milking branch for item ID 6 with a non-monster target that can give milk, plus the general not-host branch), the durability-exhausted notice in `BreakTool`, and the two empty water can notices where `mSize == 0`. Each one passes a string from `LocManager.instance.DoLoc` and then returns or removes the tool. Separately, the hoe path and the sickle grass-cut path call `Owner.SkillSet.AddSkillExp` with `(int)ECharSkillType.ToolHoe` and the config gains `CharSkillGain_Hoe` and `CharSkillGain_Sickle`.

The need comes from a wider consolidation of event and skill identifiers across the project. Other files are converging on one floating-text event: the field logic, the shop/purchase code, the door interaction and the friend UI model all route messages to `EventID.FLOATING_TEXT`, replacing `EGameEvent.EGE_DISPLAY_FLOATING_MSG`, `GEventDefine.NotifyOnScreenText`, `UIEvent.Type_AddFloatingIconContent` and the same `EGlobalEvent` constant used here. If this file keeps the old constant, its tips probably go to a listener that no longer exists or is about to be removed. Skill experience follows the same pattern. The field code awards irrigation experience to `EPlayerSkillType.Character` instead of a watering-specific skill, so hoe and sickle should feed that same category.

I keep each call site's shape as it is: the same dispatcher, the same localization keys, the same `(uint)` cast and the same control flow afterwards. Only the identifier changes. I considered adding a small helper for "show floating text" to cut the repetition, but the surrounding files all call the dispatcher directly. Staying consistent keeps this a mechanical rename and not a refactor. I also keep the per-tool gain values from the game config, so the amount of experience stays tied to the action even though the skill bucket merges.

For edge cases, the message payload must still be a single localized string, because that is what the other senders of `EventID.FLOATING_TEXT` pass. I need to confirm the floating-text handler expects a plain string, since the friend model passes raw `content` through it. Early returns after the tip, and the `RemoveItem`/`Remove` sequence in `BreakTool`, stay exactly as they are. For the skill change, `count > 0` still gates the hoe award, and the sickle path still awards unconditionally after cutting.

Outside this file, the old enums and constants should be removed or left unused once every caller moves. Any remaining references elsewhere still need a search. A test should check that using a tool as a non-host, breaking a tool and using an empty water can each raise exactly one `FLOATING_TEXT` event with the expected localized key. It should also check that hoeing tilled cells and cutting grass increase `EPlayerSkillType.Character` experience by the configured gains.